The PACS folder-renaming routines report success even when a directory move or a file move fails, because those failures are silently swallowed. Callers can't tell that the renaming was incomplete. The routines should return false whenever a move does not succeed.

Right now the routine that renames the "Bianconere" folder to "Bianco e nero" wraps Directory.Move in an empty catch, so a failure leaves the old folder in place and the function still reports success. The loop over dirFiles does the same for each File.Move into newPath, and the method ends with an unconditional return true. The bool return value therefore says nothing, and whatever checks it probably goes on as if the layout were already converted.

For the folder move I'll return false straight from the catch, since nothing useful can follow it. For the file loop I'd rather not stop at the first failure. I'll keep a renamed flag that starts true, clear it in the catch and return it at the end. That way the remaining files are still attempted and the caller still learns that at least one failed. Throwing instead would change the contract for callers, so I'm not doing that. Callers of these functions still need a look to confirm they act on false. A test should make one file move fail, for example by creating a name clash, then check that the result is false and that the other files were still moved.